When a line that is rotated, scaled or inside a transformed parent is dragged, the dashed move preview does not land where the line ends up after the move is applied. Also, applying a modification that is null throws instead of being ignored. The preview should match the result, and a null modification should not crash.

The preview for a moved line takes Line.GlobalRenderTransform.Value and adds modification.Delta to each edge's _Location.AsMm before transforming. That offsets the points in the line's own coordinate space. PerformModification shifts Transform.Location, which is probably outside the element's own rotation and scale. So for any line whose transform is not a pure translation, the preview drifts from the final position. A moved matrix, _TransformMatrix, is already built just above, with the parent's GlobalRenderTransform multiplied in when there is a parent, and it is probably meant to model the shifted transform. So I map the raw edge locations through that matrix and drop the per-point delta, which would otherwise be applied twice. I also update the comment. A test should rotate or scale a line, preview a move, and check that the preview points equal the edge positions after PerformModification, both with and without a parent.

In the perform path, the branch that reads modification.Source dereferences the modification without checking it. When modification is null, the earlier cast-based branch is probably skipped, and this check then throws. Adding a null check to this condition makes a null modification fall through instead. A test should pass null and expect no exception.